The marketing and ad-network integrations have their credentials and endpoints typed straight into the controllers as literal strings. That covers the SponsorPay app ID and security token, a Tapjoy action ID, the SponsorPay tutorial action ID and server-to-server URL, the W3i app name and bundle ID, and the Swrve game ID and API key. Setting up a build for a different app or environment means searching through several controller classes and editing placeholders in each one. These values should be defined in one shared place so they can be configured together, and the controllers should read them from there.

OfferWallController currently passes literal placeholder strings wherever SponsorPay or Tapjoy needs an identifier. On app resume, RequestNewCoins receives a hard-coded app ID and security token. When the offer wall is launched, LaunchOfferWall receives the same app ID literal. When the tutorial completes, Tapjoy's ActionComplete receives a literal action ID, and SponsorPayServerTwoServerActionTracking receives "COMPLETETUTORIAL_1". That method also builds its request URL from a fixed base endpoint string. The same kind of literal appears in W3iController (app name and bundle ID) and in SwrveController (gameId and apiKey). The values are all marketing configuration, but they are scattered across controllers that otherwise share nothing.

I will gather them as static members of a MarketingSettings class and have each controller read from it. The other option would be to expose them as serialized fields on each MonoBehaviour. I'm not doing that because W3iController and SwrveController are not set up like OfferWallController, and I want a single source for everything. The SponsorPay app ID is used in two places, resume and launch, and both should read the same SponsorPayAppId. For the server-to-server call, I only move the base endpoint into SponsorPayServerTwoServer. The "?appid=" suffix and the rest of the query string stay where they are, so the stored value has to be the full base URL with no trailing "?". The "YOUR_SPONSORPAY_ACTIONS_APP_ID" argument passed to the tracking call remains a literal for now. It is a separate app ID from the offer-wall one, and I'm leaving it as it is for this pass.

The call to W3iController.ActionTaken(272) also keeps its literal number, which is an action code rather than a credential. To check the work, I should confirm that each SDK call receives the value held in MarketingSettings, and that the tracking URL it assembles still has the same shape as before.